Several helpers in this module call native routines that carry opaque three-letter names such as bxg, bxh, byj, bcc, bhj, bhm, bhr and bts. The comments around them are written in the same names. Anyone reading the reference-counting copy and release code, the vector capacity checks or the path-entry fill has to look elsewhere to learn what each call does. The wanted outcome is that these calls and comments use descriptive names that say what each routine does, while behaviour stays exactly the same. The module should then read on its own.

At present, the release path for an intrusive pointer reads the raw pointee and calls ref_count_release when it is non-null. When that returns zero, it calls byj on the object and then deletes the memory. The comments above it still speak of bxh and byj, even though the release call itself is already ref_count_release. The copy path's comment refers to bxg while the code path uses ref_count_add_ref. ResizeDvVector forwards to bcc with a zero fill byte. The three capacity-reserve routines call bhj, bhm and bhr when the requested capacity passes the limit for their element size: uint.MaxValue for bytes, 2147483647 for chars and 536870911 for 8-byte entries. FillPathEntries delegates to bts.

The problem is only readability. The extern declarations that back these calls are getting meaningful names: DestroyCountedObject, ResizeDvVector (the three-argument overload), ByteVectorLengthError, CharVectorLengthError, PathEntryVectorLengthError and UninitializedFill. So every call site here has to follow, or the file will not compile. The comments also need to name the same routines the code calls, so a reader is not left matching bxg to ref_count_add_ref by hand.

I'm renaming in place rather than adding wrapper aliases. Wrappers would leave two names for one routine and keep the opaque ones alive. For ResizeDvVector, reusing the name as an overload is fine. The two-argument public helper and the three-argument extern differ by parameter count, so the call with the explicit (byte)0 binds to the extern and does not recurse into itself. That is worth a careful look, because an accidental self-call there would loop forever. The same overload pattern appears elsewhere, for example SetIdentity on two geometry types and UninitializedCopy, so it is an accepted style here.

Nothing about ordering or bounds changes. The release path still destroys the object before freeing it, and only when the count hits zero. A null pointee still skips the count entirely. The capacity thresholds and the pointer arithmetic in FillPathEntries, which returns _Ptr plus _Count times 8, stay as they are. Other files get matching renames at their own call sites, such as BadCastCtor, StringCStr, RoundToInt and HandleEMFRecord. The extern names have to line up with whatever the native side exports, and that binding probably needs checking.

A test should show that the behaviour is identical. Copying and releasing a counted object should destroy it exactly once, on the last release. A null pointer should release without touching any count. Resizing a dv vector should still zero-fill new slots and must not recurse. Reserving beyond each element-size limit should still reach the length-error routine before any allocation. Filling n path entries should return a pointer 8n bytes past the start.